When a relic standing in the field is installed (for example by playing the holiday sage card onto nomad land), the field tile it occupied stays reserved. That tile should be freed on install so the location becomes usable again and reservations stay accurate.

Install currently calls Move(position) and then ChangeState(RelicBuildingState.Installed). The Installed branch of the state handler calls _reserveLocationService.ReleaseLocation(Location). By then Location has already been moved to the install position, so the release targets the wrong tile and the original field tile is never freed. The fix is to release the location inside Install, before Move, while Location still points at the field tile. I'll drop the release from the Installed state branch and update its comment to say Install frees the tile. I prefer this to capturing the old location inside ChangeState, because only Install knows a move is about to happen.

I'll guard the release with a check that the previous state was StandingInField. That way a relic in another state, such as one already released when it became Hidden, isn't released a second time or for a tile it never reserved. The test should record the relic's location while it stands in the field and assert it is in ReservedLocations. After the sage installs the relic, it should assert that location is gone from the reservations and that the installed count rises.